The list on the bulk operation state that collects columns flagged with IsConcurrencyColumn is called ScaledColumns. Readers take it for something to do with numeric scale, so the optimistic-concurrency join conditions built from it in the SQL builders are hard to follow. The comments in the merge condition builder also describe the extra checks in terms that do not match the column groups actually used. The list should be named for what it holds, and those comments should describe the real groups.

Today, when a mapping has IsConcurrencyColumn set, the mapping code marks the context transactional and adds the mapping to Context.ScaledColumns. The builders then turn that list into equality conditions between DestinationTable and StagingTable. BulkSqlBuilder3 joins them with " AND " and prefixes a leading AND. BulkSqlBuilder4 caches them in CachedConcurrencyCondition. BulkSqlBuilder2 uses the null-safe equality formatter. The list is also appended to ReorderedColumns and pruned in HandleMissingColumn. Nothing about it concerns scale, so the name misleads. In BulkSqlBuilder3 the comment says "timestamp and row-version" checks are added for Merge, but the code actually iterates MergeMatchedAndConditionColumns and MergeMatchedAndOneNotConditionColumns.

I'll rename the field on BulkOperationState to ConcurrencyColumns rather than add a new list beside it. A second list would split one concept across two places, and every consumer would need to know which one to read. This is a rename of an internal field, so every reference has to move together. That means the declaration, both places that add concurrency mappings, the reorder loop, the missing-column cleanup and the three SQL builders. Anything else that still references ScaledColumns probably needs a look, though the compiler will flag it. I'll also reword the BulkSqlBuilder3 comments to name the real column groups. Generated SQL should not change. A test should check that Update and Merge with a concurrency column still produce the same join conditions, including the null-safe form in BulkSqlBuilder2.